In the old request window (要货处理(旧)), store requests that have been delivered through 生成票据, or voided through 作废, still appear in the new 要货处理 window. Delivered requests can even stay listed in the old window, so the same request can be delivered twice. Voids are written as offsetting request lines with state -1, which only this window's own summary understands. Both windows should treat a request as finished in the same way 要货处理 does: once delivered or voided in either window, it should be listed in neither.

Right now, generating a bill in the old window writes billdata_fath and billdata_chi rows, and for wholesale bills it does some extra organ work. Nothing records which sendapply_info requests the bill covered. SendapplyDataDelete handles each ticked report line by inserting a sendapply_info row with id 'SYSTEM', resume '作废' and state -1. Its doc comment explains that the summary query multiplies amounts by state, so the offset cancels the original. That trick only works inside this window's own summing. 要货处理 decides what is still open from billdata_acc: a request that has a billdata_acc row for its id and code is left out, which is probably what up_sendapply_process does. So requests the old window handles stay open in the new one.

The fix is to write the same billdata_acc rows that 要货处理 writes, both when a bill is generated and when lines are voided. Then there is one way of marking a request as done, and both windows read it. I'll put this in one private helper that takes the acceptid, the bill_type and a where fragment. It inserts one billdata_acc row per request id, code and depart, with the summed amount, DrugCode set to the depart, kd from uuid() and tick 100. I'd rather do this than keep the -1 offsets and teach the new window about them. The offsets also pile up fake 'SYSTEM' request lines, and they can't tell which real request was cancelled.

Picking the right requests needs care. The refresh tags the rows it reads with searchkey = is_uuid, so I limit the insert to that searchkey and state=1. A request that comes in after the refresh then isn't swallowed by a bill that never saw it. I also add a not-exists check on billdata_acc by id and code, so a request already taken by another bill or void is not written twice. For a bill, the where fragment matches the import depart and the codes in that bill's billdata_chi, and the bill id becomes the acceptid. For a void, it matches the organ, the import depart and the line's code. The bill_type is '门店要货作废', and the acceptid is a single yyMMddHHmmss stamp taken once before the loop, so all lines voided in one press share it. Every value that goes into the SQL text goes through SqlText. The one exception is the where fragment, which is built from values that were already escaped.

Edge cases: a request split over several rows with the same id and code is summed into one billdata_acc row, because of the group by. Lines with no store, no item or a zero amount are still skipped, as before. A request delivered only in part is still marked done once its code is on the bill, which matches how the whole request is treated as taken.

Other things to change: the doc comment on SendapplyDataDelete has to drop the state -1 explanation. The existing test that expects a '-1 T93D 6.000' SYSTEM row has to go. That test should now check that a delivered request is gone, and that refreshing 作废处理 afterwards returns no rows. The test that delivers through the new window also needs a fresh request added before the second refresh, because the delivered one is no longer listed.

A new test should create a verified store request for two items and open the old window in 配送处理. It should deliver one item and void the other, then confirm that neither code is listed again in the old window or in 要货处理. It should also check that billdata_acc holds exactly one row per request and code.